When the level-item tree is built, the project number gets inserted into the factory's own ExtraParams array. That array is changed for good, so each rebuild of the tree starts from params that already hold the project number. The factory's params should stay untouched, so every build sees the same starting parameters.

Right now aParams is just a reference to oFactory.ExtraParams. When lProjectIDParam is set, the code calls ASize to grow the array by one and shifts the contents right to put the project number first. The existing comment says outright that this changes the factory's array in place. The first build works, but the factory keeps the grown array. The next build probably inserts a second project number, and the query parameters drift further on every rebuild.

I'll take a shallow copy with ACloneShallow. The elements themselves aren't changed, only the array's size and order, so a shallow copy is enough. The other route would be to undo the insert after the query runs, but that breaks if the code exits early. LevelItemTreeWindow builds its extra params the same way, so it gets the same copy. A null or empty ExtraParams still needs a check against how ACloneShallow behaves. A test should build the tree twice and assert that the factory's ExtraParams length and contents are unchanged and that both queries get identical parameters.